The loop that enumerates candidate boot-drive folders under the mount bases uses one-letter variable names (b, d), which makes the scan harder to read next to the surrounding comments. Rename them to descriptive names without changing which folders are yielded or how errors are handled.

The iterator in BootDrives walks a list of base directories: /Volumes on macOS, otherwise the per-user /media and /run/media paths plus /media and /mnt. For each base that exists it lists the subdirectories, treats IOException or UnauthorizedAccessException as an empty list, and yields every subdirectory as a candidate. Behaviour is fine. The problem is only that the loop variables b and d say nothing, while the code around them talks about "bases" and "candidates". I'm renaming them to baseDir and dir, which match the array name and what Directory.GetDirectories returns.

This is a rename and nothing else. The Exists check, the exception filter and the yield order stay as they are. The names are local to the loop, so no callers change. Existing tests, if any, should still pass: the same folders in the same order, and a missing or unreadable base still adds nothing.